The Logger control's private helpers and their callback delegates have names that hide what they do. MeAddText and SubAddTextWarning, with delegates MeAddTextCallback and SubAddTextWarningCallBack, carry odd prefixes, and the casing of "CallBack" is inconsistent. Anyone reading the thread-marshalling code has to trace each method to learn that one appends a line and the other appends a line shown in red. Please give these members clear, consistent names. Logging output and the public properties must behave exactly as they do now.

Logger is a UserControl that wraps a RichTextBox. It has three property setters that log text. One passes the value straight through. The other two put an "HH:mm:ss" timestamp and two spaces in front of it, and one of those routes the text to the warning path. Both private helpers follow the standard WinForms pattern. If InvokeRequired is true, they build a delegate pointing back at themselves and call Invoke. Otherwise they do the work. The warning helper first calls the plain helper, then selects the last text.Length characters of rtBox, colours them Red, and resets SelectionColor to the box's ForeColor. The names MeAddText and SubAddTextWarning do not describe this, and neither do their delegate types. SubAddTextWarningCallBack also capitalises "Back" differently from its sibling.

I plan a pure rename. The methods become AddLine and AddWarningLine, and the delegates become AddLineCallback and AddWarningLineCallback. Keeping each delegate named after its method makes the self-referencing construction inside the InvokeRequired branch read naturally. The public property setters and the warning helper are the only callers I can see here, so their bodies just point at the new names. All of these members are private, so nothing outside the class should break. I will still search the project for any reflection or string references to the old names. Other files are getting similar clean-up renames at the same time, such as IConfig to config in the configuration code, so I will keep the naming style consistent with those.

There is no change in behaviour, so the checks are about preservation. Logging from a background thread should still marshal to the UI thread. A warning should still show up coloured Red after the timestamp is added. The selection colour should go back to ForeColor afterwards, so later plain lines are not red.